Saving game settings corrupts any non-ASCII text already in game.ini. The game keeps this file in code page 950, so Chinese text, for example in a comment, comes back as question marks after the launcher changes any value. Load and save should keep every line the launcher does not edit exactly as it was.

`GameSettings.Load` reads the file with `File.ReadAllLines(IniPath, Encoding.ASCII)`. Any byte above the ASCII range therefore turns into '?' when the file is read. `Save` rebuilds the file from those stored lines, so the damage is written back to disk even for lines the launcher never edits. The fix is to read with `Encoding.GetEncoding(950)`, the game's own code page. Switching to UTF-8 would not help, because it would misread the game's existing bytes. The writing side in `Save` also needs a look, to make sure it uses 950 too. If it does not, the round trip still loses text. If the runtime needs a code-page provider registered before it can supply 950, that also has to be in place.

The existing round-trip test should pin this down. It should write the starting ini in code page 950 with two CJK characters in the comment line. After the set and save calls, it should read the file back in 950. The expected text should show the comment unchanged, alongside the edited `Width =1024`, `height=768` inserted into the Video section, and the appended `[Net]` section. The `.bak` check still expects the old 800.